Three defects in the Spread chart code need fixing. When a chart image is drawn through an image brush, the stream is labelled as JPEG even though it does not hold JPEG data, so the rendered image can be wrong. Exporting chart XML crashes with a null reference when no stored chart exists but the option bit still allows export. Setting the series name formula leaves a stale value in a shared field even when applying the formula fails. All three should behave correctly.

In the drawing path, the stream is rewound and passed to a GrapeCity ImageBrush with the MIME type "image/jpeg". The bytes written into that stream are probably PNG, given how the image is produced upstream (I still need to confirm the encoder). A wrong MIME type can make the brush decode badly or not at all, so I am changing it to "image/png". A test should draw a chart with this path and check that the image appears.

In the export method, the comment already says CanExport allows the option bit alone, so GetChart can return null. The code then reads chart.GraphicalObject.graphicData.Any without a check. I could add an early return, but the simplest fix that keeps the loop's logic is to use an empty XmlElement array when chart is null. The loop then copies nothing. A test should export with the option bit set and no stored chart, and expect no exception.

In the series name setter, the combined formula is written to formulaAfterConstructor before the Formula setter runs inside the try. The old comment says this is on purpose, so the value stays even when the setter throws. That leaves the field holding a formula that was never applied. I am building the formula in a local variable and assigning that instead. I will check whether anything reads formulaAfterConstructor and relied on this side effect. A test should confirm that a failing formula does not change that field.